The program toolbar can copy a program, but nothing pastes it. The copy just sits in the work folder, so a user cannot duplicate a program into another slot. A paste action is needed that fills the selected program with the copied clips and marks it active. It should do nothing if no program has been copied yet.

Three smaller faults also need fixing:
- Choosing a clip in the tree does not update the X/Y position fields.
- A clip's position set in the clip dialog is lost; only its size is kept.
- Changing zoom replays program 0 instead of the selected program.

Right now toolStripButton6 copies the selected program into a Copy folder under the work directory. The copy is never used afterwards. The tests only check that a file landed there. I want a paste button next to it that takes Prj.Dir_Copy and puts it into the program at P_Indx. If Prj.Dir_Copy is null, nothing has been copied yet, and the button should quietly do nothing.

Rather than write new move logic, I'll follow what PROG_UP already does when it moves programs. That means stopping the timer, copying the directory into Prog plus the index, then calling PROG_COPY from Prj.Indx_Copy. After that I set Prog_Active for the target, update the frame maximum, rebuild the tree, redraw pictureBox2 and play the target. Reusing that path keeps the MOV entries, file names and dir paths consistent with a normal move.

The test should paste program 1 into program 2. It should then check that slot 2's first clip is named "1_green" and that its dir points under Prog2. It should also check that the file's bytes match the source. I'm moving the delete checks onto program 2 as well. The first delete on a program with frames should empty it: Mode becomes null and the program stays active. A second delete should then drop it, so Prog_Active becomes 0. The status-label check after toolStripButton1 and toolStripButton3 doesn't fit a test about creating programs, so I'm taking it out of that test. I still need to confirm it is covered somewhere else.

The import path has a related fault. It copies only the width and height of V.CadrDisp into the clip, so the X and Y chosen in the dialog are thrown away. Assigning the whole rectangle fixes that. The clip-dialog test should set numericY and assert the full rectangle.

The tree click handler never calls Update_Rect, so numericX keeps showing whatever clip was selected last. I'll add that call before Play. The tree test should give clip 0,0 a CadrDisp at x 30 and expect numericX to read 30.

Finally, the zoom handler calls Play(Prj.frame, 0). It should pass P_Indx instead. The zoom test needs two programs in different colours, with program 1 selected, and should check that the lime one is the one shown.